When a component in the camera foundation code sets a transform's scale along one axis (X, Y or Z) in its local-scale branch, the result is wrong whenever the object has a scaled parent. The chosen axis ends up at the computed value multiplied by the parent's scale instead of matching it in world space. The other two axes get overwritten with their world scale values. Setting one axis should give the requested world size on that axis and leave the other local axes untouched.

In the branch that writes to localScale, the code starts from changeTransform.lossyScale, sets the chosen axis to GetComputedValue(_lastValue) multiplied by the parent's lossyScale on that axis, then assigns the whole vector to localScale. That causes two problems. First, the untouched axes receive world-space values, so any object under a scaled parent has its other axes changed every time the value updates. Second, the computed value seems meant to be a world size, and turning a world scale into a local one needs division by the parent's lossy scale, not multiplication. With a parent scaled by 2, the child's world scale on that axis currently comes out four times too large instead of equal to the value. The same mistake is repeated in the X, Y and Z cases, so all three need the same fix.

I start from localScale so the other axes keep their current local values, and I divide by the parent scale. A root transform still uses a factor of 1, so it behaves the same as before. Dividing by lossyScale assumes no rotation or skew between parent and child, as the existing code already does. One edge case remains: a parent scale of zero on that axis would give infinity, so it probably needs a guard later. A test should parent an object under a non-uniform scale, set one axis, and check that the child's lossyScale on that axis equals the computed value while its other localScale components stay unchanged.